In the logbooks test, the step that switches back to the local log reopens the window through the same helper that starts a new row and types in the server's host, port, user and password. That step only selects the existing local log, so the extra new row is noise that does not match what a user would do. Reopening the window should leave the rows untouched.

Today OpenOnServer creates a LogbooksWindow, shows it over the MainWindow, takes the LogbooksViewModel from its DataContext, then runs NewCommand and fills Host, Port, User and Password from the MySqlTarget. The later step that returns to the local log calls this same helper, even though it only sets SelectedLog to the entry whose Kind is DatabaseKind.Local and saves it. So the test starts a new server row that it never uses. That does not match the scenario the comment describes, and it could affect what Save and PrepareAsync see.

I am splitting the helper in two. A plain Open only shows the window and returns the view model, the way MainWindow.OnLogbooks opens it. OpenOnServer keeps its behaviour by calling Open and then doing the new-row steps. The test that goes back to the local log uses Open. Its assertions stay as they are: PrepareAsync still returns (1, 2) for the local entry. If that still passes without the extra row, it shows that the result never depended on it.